The two timing fields in GetCamera have generic names that say nothing about their purpose. One is the delay before the prize is shown and the other is how long the prize stays shown. Give them descriptive names so the prize-display sequence is readable, without changing behaviour.

In Update, when cameraFlag is 1, timer accumulates Time.deltaTime until it reaches setTime (1.5f). Then PrizeShow is called and timer resets to zero. When cameraFlag is 2, the same happens against setTime2 (3.0f), after which AfterPrizeShow runs. "setTime" and "setTime2" only say that there are two thresholds, not what each one governs. From how they are used, the first is a delay before the prize appears and the second is the prize's display duration. I'll call them showDelay and showTime.

This is a pure rename. The values and the >= comparisons stay exactly as they are. Both fields are private, so nothing outside the class should reference them, but I'll still search the project in case anything does. The fields aren't serialized, so no inspector values are lost. A check only needs to confirm that PrizeShow still fires after 1.5 seconds in state 1 and AfterPrizeShow after 3.0 seconds in state 2.